When a field name is registered for highlighting, the method builds the escaped "<name>" pattern twice: once for the duplicate check and again for the new rule. I want it built once and reused, so the check and the rule cannot drift apart. Behaviour should stay the same.

Right now the method interpolates $"<{Regex.Escape(fieldName)}>" inside the FirstOrDefault lambda that compares against each rule's Regex.ToString(), then interpolates it again when constructing the new HighlightingRule. The comment says fields are identified by that exact pattern text. If someone later changes the escaping or the brackets in one place but not the other, duplicates would slip through. The lambda also rebuilds the string for every rule it checks.

I'll compute the pattern once into a local before the check and use it both in the comparison and in new Regex(pattern). I'm keeping the ToString comparison and the FirstOrDefault/is null structure as they are. Any could replace it, but that is beyond this cleanup. A test should pin down that adding the same name twice yields one rule. It should also show that a name with metacharacters such as "a.b" produces a rule whose text is "<a\.b>" and that adding it again is still detected as a duplicate.